The helper that checks whether a folder is writable currently creates the folder when it is missing. That is a surprising side effect for a check: merely asking whether a location is usable can leave empty folders behind. The check should only report, and should leave the disk untouched when the folder does not exist.

Today the method resolves the path with Path.GetFullPath. If Directory.Exists is false, it calls Directory.CreateDirectory and then writes and deletes a probe file named with Path.GetRandomFileName. So a validation call quietly changes the file system. A user who types a wrong path in a settings field ends up with a stray folder, and the method reports success. The doc comment even states this behaviour, so callers may depend on it. I'm dropping the creation step and the sentence in the summary about it. When the folder is missing, the probe write should then throw, and the existing try block probably turns that into false, which matches the documented return: "true if the folder exists and is writable".

Other callers that relied on the auto-create probably need to create the folder themselves first, or show the user a message. I still need to look at each call site in the other files. A test should pin three cases: a nonexistent path returns false and is still absent afterwards, an existing writable folder returns true with the full path filled in, and no probe file is left behind.